Toggling a queue display's sound, or loading the list of professionals while editing a room, can fail silently or take the app down. When the session has expired the user should be signed out properly. When the request is cancelled, nothing should be shown. Any other failure should display a clear, retryable notice. Right now these background failures go unhandled or escape.

Right now `ToggleDisplaySound` starts `ToggleDisplaySoundAsync` and drops the task with a discard. Any exception it raises goes unobserved: an expired session never reaches `Expire`, and a network error gives the user no feedback. In the staff-loading handler of the room editor, `UnauthorizedAccessException` is rethrown. That handler is probably an async delegate, so the rethrow likely escapes to the UI context and can crash the app instead of expiring the session. Only `HttpRequestException` gets a notice there. A cancellation or any other exception also escapes.

I'll turn `ToggleDisplaySound` into an `async void` event-style wrapper that awaits the task. I capture `Token` before the await so the check refers to the session that started the request. Unauthorized calls `Expire` only if that token isn't cancelled, so a stale request after logout or navigation doesn't expire a fresh session. Cancellation is swallowed. Other exceptions show "Impossible de modifier le son. Réessayez." unless cancelled. I don't add a `HttpRequestException` case there, so the generic message covers it. In the staff loader I replace the rethrow with an `Expire` guarded on the current `Token` rather than a captured one, then add silent cancellation and a generic "Impossible de charger les professionnels. Réessayez." notice. The catch order must keep `HttpRequestException` before the generic `Exception`.

Tests should cover each case: unauthorized expires once, cancellation shows nothing, and an arbitrary exception shows the notice without crashing.